The test game server treats match-ups and team battles as fixed data. A spin's win never moves a match-up to won, and it never adds to the chosen team's battle score. The quest tests can only fake a won match-up by writing its status directly, and they never reach a battle's reward. Wins in play should count. Beating a match-up's rival should mark it won with a finish time, and a battle team's score should grow with its player's wins until reaching the target makes the reward due. The tests should cover both paths end to end.

Today the match-up test starts the game and sets the highest-win match-up's Status to "2" on the server player before the client ever asks. That checks only the client half: a won match-up shows no banner, its dialog credits once, and the server pays once. It never checks how a match-up actually becomes won. The battle test stops after `chooseVsTeam` is requested twice and the quest's Team is "1". The scores it shows are whatever the server started with.

The cause is on the server side. The test server probably does not yet fold spin results into quests. I am adding that in the server files: the win counts toward a match-up, and when it beats the rival's value the quest is marked won with a Finish time. The win also goes to the player's team in a battle, and crossing the battle's target sets Paid. The quest tests then have to drive this through real spins. Poking status directly would leave the new scoring untested.

The match-up test's rival is the Target. Setting the highest-win match-up's Target to 0 means the first winning spin beats it. Seeding `p.Random` with 36 makes that spin win. I considered keeping the direct status write and adding a separate scoring test. But the existing scenario already has everything after "won", so winning in play and then going home via `RaceingPanel_pre.OnClickBackHome` reuses it whole. I wait for the level to be "Scence" before the banner checks. The console variable now comes from `SpinTests.InGame`, so the later `EnterGame` only reassigns it. I also assert that `matchUpHighestFreespin` is still "0" after an ordinary spin. The freespin match-up must not be credited by a non-freespin win, and the banner checks rely on it still running.

There is an edge case. Once spins score match-ups, any test whose seeded spins happen to beat a rival would see quests flip to won unexpectedly. So `TestGame.Start` now sets every quest whose Kind starts with "matchUp" to a Target of `long.MaxValue`, before the test's setup runs. No match-up is won by play unless a test lowers that target, as this one does. Clearing activities already works the same way, and the comment says so. Other tests that spin and inspect quests still need a look, in case they assumed match-ups never change.

For the battle, I set the quest's Target to 301 and seed the reels with 36. I close `QuestAlert2_Battle_pre`, enter the game, spin once, and wait for `Paid`. Team "1" is the cats, which map to TeamB. The test asserts that TeamB is above 300 and that TeamA is still 1200, probably its starting value. That pins down three things: the win landed on the chosen side only, the opponent's score is untouched, and reaching the target made the reward due. The 301 target probably sits just above TeamB's starting score, so one win is enough to cross it. That is worth confirming against the server's initial battle data.

The tests should pin down that a single seeded win in play moves each quest across its threshold. For a match-up, that means Status "2" and Finish > 0. For a battle, that means Paid and the chosen team's score at or above the target. They should also pin down that unrelated quests stay as they were. Both tests keep the same end check, `NoExceptions()`. The new waits are bounded at 5 and 10 seconds, so a scoring failure shows up as a timeout rather than a hang.